The UI tests in the "app" collection are fragile when they run together. The search helper can throw if a row in the results list has no request attached. The link-generation test also assumes that こころ comes first and 吾輩は猫である second, but an earlier test may have sorted a column and reordered the list. The tests should pass whatever order they run in and whatever state earlier tests leave behind.

The `Search` helper filters the results list by casting each item's `Tag` to `GscAndResponsItem` and reading `GSC.ISRequest.Keywords` and `MerchantId` directly. If any row in the list has a null `ISRequest`, probably from something another test added, the filter dereferences null and the helper fails before it can decide whether to run a new search. I will project each item together with its request once, skip entries whose request is null, and then match keyword and merchant "All". The cast itself stays as it is, so a row whose `Tag` is not that type would still fail. I think that is acceptable here.

In the link test, the generated HTML numbers the selected rows in list order, not in the order they were passed to `Select`. Pinning こころ as "begin 1/2" and 吾輩は猫である as "end 2/2" only holds if nothing has sorted the list first. I will not try to reset the sort, because that would couple the test to sort state. Instead I will match the begin 1/2 and end 2/2 markers against either title with a regex, escaping the parentheses. I will also assert separately that both titles appear, so neither book can be missing from the output. The product-link and creativeASIN checks are not affected by order, so they stay.

Separately, the app now has to start before any test in the collection compiles, which the collection fixture handles.